When a room item in the lobby room list has its contents hidden and then shown again, it does not look the way it did before. The "started" status marker always disappears, even for rooms that are in progress, and every player icon slot becomes visible, including slots beyond the room's occupied and empty seats. The room then looks idle and shows the wrong number of seats until the next data refresh. When the item is re-shown, the status marker and the player slots should match the room data it was last given.

The method that switches an item's widgets back on activates the ID, name and mode labels, and the lock icon from `m_bHasLock`. It always turns `m_RoomStatus` off and turns on every entry in `m_RoomPlayer`. Only the lock is remembered. The status marker and the player icons are set correctly when room data arrives, but the item keeps no record of that state. Re-showing it therefore hides the status marker and brings back every slot, including ones the data setup had meant to leave hidden.

I'll follow the pattern `m_bHasLock` already uses and have the item remember what it last decided. A bool `m_bShowStatus` records whether the status marker should be visible. An int `m_nShownPlayerSlots` records how many leading player icons were shown, so the re-show branch can activate index < m_nShownPlayerSlots and deactivate the rest. A count is enough because occupied players fill the first slots and empty-seat icons follow straight after them, so the visible icons always form a prefix of `m_RoomPlayer`. The alternative is to re-run the full setup from stored room info, but that would mean keeping the whole info object and repeating sprite and position work just to restore visibility.

Each place that decides visibility has to record its decision. The normal-room setup stores `roomInfo.m_bHasStart`, the same value it passes to `SetActive`. The other setup path enables the status marker from more than one flag and otherwise turns it off, so I store `m_bHasStart || m_bSingle`. I should check that this expression matches its existing if/else exactly, so a re-show doesn't differ from the first display. For the player slots, I set the count to the number of occupied players after the first loop. In the loop that follows, I raise it to index + 1 each time an empty-seat icon below `capacity` is activated. Slots at or above capacity leave the count alone, so they stay hidden on re-show. Both fields start as false and 0, so an item that has never received data shows no status and no player icons.

A test should give an item a started room with a few players and a capacity below the length of `m_RoomPlayer`. It should then hide and re-show the item and check that the status marker is still on and exactly `capacity` icons are active. It should repeat this for a not-started room and for the path where `m_bSingle` alone turns the marker on.